The boss stage test only checks that the boss chases and then dies after a long wait. The boss's face and its fireball attack are untested. The test should show the face appearing when the boss comes on, and that the runner must jump the layout's missiles, which appear as fireballs, to survive.

Right now the test waits 5 seconds, sees the boss in Chase, then waits 28 more and expects Death. That proves only that the runner survives by default. It says nothing about what the boss does. The boss should notify UI_Main of its face sprite when it enters Chase. Its attack is the layout's missiles, shown as fireballs with the missile model hidden. So the test needs to assert that "sprite BossFace: boss_01" shows on screen once Chase begins. It also needs to steer the runner over each fireball. Otherwise a real hit would end the run and the Death check would never be reached.

Rather than copying helpers, I'll reuse RunTo, Items and Get from InRunItemTests, made internal. For each fireball I run to just before its z, at 86.9 and 101.9, and swipe up. I then check that the first remaining Missile's child model is inactive, which proves it is drawn as a fireball. A short wait should then find the boss in Death. Boss-stage items may need to be placed at once rather than queued; that is worth confirming.